The tuple-from-list component, along with its sibling tuple and filter components, still targets older Grasshopper2 API shapes. It uses the retired list access mode, passes references where the name-validation call now takes out parameters, and carries an unused globbing import. Update it so it builds against the current SDK and behaves the same.

Right now the component declares its "List" input with Access.List and calls NTuple.IsValidName(baseName, ref baseName, ref issues). The SDK has moved on. Collection-style access is now called Twig, and IsValidName hands back the possibly rewritten name and the issue array through out parameters. The Grasshopper2.Data.Globbing using is also dead weight. The other components in this batch, the tuple deconstructor, CullByIndex, the frequency-based cull, CullByPattern and Combine, are getting the same Twig switch and the same removal of that import, so this file should follow suit rather than pick a different convention.

Semantics should not change. issues still starts as null and only gets filled when the name is problematic, and the existing loop that forwards each issue to access.AddError stays as it is. The comment above the call still says "through ref", so I probably want to reword it to match the out form. A test should check two things: a valid name produces no errors, and the default apple/banana list still arrives as one whole twig rather than being iterated item by item.